The null matrix-control IO class, which simulates instrument replies when no hardware is attached, uses names that don't match the rest of the codebase. The private reply buffer carries a Hungarian-style "s" prefix, a local variable inside the simulation method does too, and the simulation method itself starts with a lowercase letter. That makes the class harder to read and sets it apart from the surrounding C# style. The names should follow the usual .NET conventions and say what each thing holds or does. Simulated behaviour must not change at all.

Today, the `Write` overloads call a private method named `simulation`. It casts the command to `Generic.Intrinsics.IAsciiCommand` and peeks its mnemonic into `sMnemonic`. If the mnemonic contains "?", it sets `sBufferSimulation` to "0" for "*OPC?" or to "0,No Error" for ":SYST:ERR?", and leaves the buffer untouched for any other query. If the mnemonic has no "?", it clears the buffer to an empty string. Each string read method returns that buffer: `ReadAsString` returns it as is, the CSV readers split it on commas and the SSV readers split it on spaces. The logic is fine. What needs fixing is the naming: a lowercase method name, and Hungarian prefixes on the field and the local.

I'll rename the field to `simulatedReply`, because the field really holds the answer the fake instrument will give next. "Buffer" only described how it is stored. I'll rename the method to `Simulate`, a PascalCase verb, and the local to `mnemonic`. I considered a bigger restructuring, such as a dictionary of canned replies instead of the switch. That would mix a behaviour-sensitive change into what should be a pure rename, so I'm not doing it here.

Nothing else should change. The method and field are private, so no callers outside the class are affected. Inside the class, the two `Write` overloads and all six read methods need updating. The comments stay correct after the rename. An unlisted query still leaves the previous reply in place. An empty reply still splits into a single empty element rather than an empty array. The direct cast still throws for commands that don't implement the ASCII interface. I'm keeping those quirks exactly as they are.

Since this is a rename, tests should pin down the existing behaviour. Writing "*OPC?" should make `ReadAsString` return "0". Writing ":SYST:ERR?" should make `ReadCsvAsStringArray` return two elements, "0" and "No Error". A query that isn't listed should repeat the prior reply. A non-query command should lead to an empty string, and to a one-element array holding an empty string.